Anonymous SharePoint sharing links with an expiration date can fail, or get a wrong expiry, on machines whose current culture is not English-like. The reason is that the expiration timestamp sent to SharePoint follows the culture's formatting. The expiry string should be identical whatever the host's regional settings are.

When a sharing link is created, the code passes sharingOptions.ExpiresOn.ToString("yyyy-MM-ddTHH:mm:sszzz") to Web.CreateAnonymousLinkWithExpiration. That overload uses the current culture. Under a custom format string, the ':' token is the culture's time separator. Some cultures use a different separator, and then the output is no longer the ISO-8601 shape SharePoint expects. Depending on the culture, the calendar used for yyyy can also differ, which would give the wrong year digits entirely.

The fix is to pass CultureInfo.InvariantCulture as the format provider, which means importing System.Globalization. I am keeping the explicit format string rather than switching to the "o" round-trip specifier, because that adds fractional seconds and would change the wire format. A test should set CurrentCulture to a culture with a non-colon time separator, or one with a non-Gregorian default calendar. It should then assert that the produced string matches the expected pattern, with its zzz offset intact.